When a tag is found while scanning a template line, there is no simple way to record it as the line's next part, and a reserved name cannot be given a name and position when it is created. New tags should be recorded so they render back unchanged until they are given a name.

ReservedName has two readonly fields, Name and Index, and no constructor, so code elsewhere cannot create one with real values. Readonly fields can only be set in a constructor or initializer, so I'll add a plain constructor that takes both. PathSegment has a general constructor that takes the parent, an index, the declaration, a width, a name and a flag. A caller that has just found a tag would have to work out the index and name itself each time, and it could easily get them wrong.

I'll add a shorter overload that passes parent.Parts.Count as the index, declaration.Value as the name, and false for the flag. I still need to confirm that false is the right flag for a newly found tag. Because the name starts as the tag's own text, Render writes the original text back if SetName is never called. The index is read from Parts.Count when the segment is built, so each new segment probably has to be added to Parts before the next one is made, or two segments will share an index.

Tests should check four things: a new segment's index equals the part count at the time it is built, an unnamed segment renders exactly its tag text, SetName changes what Render writes, and ReservedName keeps the values it was given.